The male water clock details page stops updating after I open another page from it and come back: the values freeze until the page is recreated. Typing non-numeric, negative or too-large text into the events entry crashes the handler instead of just being rejected like 0 already is. Changing the feed-day tab sometimes fails when the events entry is cleared afterwards. I want the page to receive live clock data whenever it is visible, invalid event counts dropped quietly with the entry cleared, and tab changes to reliably clear the entry.

Right now the constructor starts the subscription without awaiting it and attaches MaleWaterClockDetails_ClockDataChanged. OnDisappearing detaches the handler and runs Unsubscribe, but OnAppearing never restores either. When another page is pushed on top, OnDisappearing fires. When the user comes back, the page is reused and only OnAppearing runs, so it is left unsubscribed and without a handler. The doc comment on the handler even states this limitation.

I will put a _disappeared flag on the page, set it in OnDisappearing, and in OnAppearing check it, clear it, and redo what the constructor does: run Subscribe through Task.Run without awaiting, then attach the handler. I could just move all subscribing into OnAppearing. But the constructor deliberately starts subscribing before InitializeComponent so data can arrive early, and I don't want to change that timing. The flag keeps the first OnAppearing from subscribing a second time and attaching the handler twice, which would make every change get handled twice. The doc comment needs updating to describe the new behaviour.

For the events entry, Convert.ToUInt32 throws on bad text. The code below it already drops 0 and anything above MaxNbrOfEvents and clears the entry. uint.TryParse leaves 0 when parsing fails, so invalid input falls into that existing rejection path without any extra branch. I will update the comment to match. The empty-string early return stays as it is.

In the position-change handler, SetFeedDayPickerIndex is awaited with ConfigureAwait(false), and then EventsEntry.Text is set. That continuation probably runs off the UI thread, and touching a control there can fail. Removing ConfigureAwait(false) lets it resume on the UI context.

Tests should cover three things. First, push a page and pop back, then check that clock data changes update the page and the handler runs exactly once per change, including after several round trips. Second, entering letters, "-1", or a value past uint range clears the entry without an exception or a send. Third, swiping between the feed-day tabs clears the entry without a threading error.